MainWindow and FirstRunWindow each carry their own copy of the code that picks and loads the window icon from the bundled assets. The two copies can drift apart and give the windows different icons. Both windows should share one icon-loading routine and keep showing the same icon.

Right now MainWindow has a private static LoadWindowIcon. It builds a list of avares URIs for core_logo.ico, core_logo.png and avalonia-logo.ico, in that order. It picks the first one that AssetLoader.Exists reports, falls back to the last entry if none exists, opens it and wraps it in a WindowIcon built from a Bitmap. FirstRunWindow has a private method with the same name that starts the same way, so it is probably a copy. I need to check that its candidate list and fallback match before I treat the two as interchangeable.

The smallest change is to change FirstRunWindow.LoadWindowIcon from private to internal and have MainWindow call it. Then I can delete MainWindow's copy, along with the using lines for Avalonia.Media.Imaging and Avalonia.Platform that only that copy needed. A separate helper class would be tidier, but that is more churn than this needs.

Behaviour I should keep as it is: if no asset exists, the code still opens the last candidate, and that would throw.

A test should check that both windows end up with a non-null Icon that comes from the same chosen asset.